A drive from the Helium family does not get its own homepage on the project dashboard. The Helium homepage exists alongside the GT8 one, but the dashboard does not offer it for Helium drives. Opening a Helium drive's dashboard should show the Helium homepage, bound to that drive, as the GT8 homepage already is for GT8 drives.

The drive homepages export under names from the device-type aliases. `Gt8` maps to `Drive`, and the Helium homepage exports under `Undefined`, which currently maps to `Unknown`. The project dashboard view finder only offers homepages exported for drives, so it probably never considers the Helium homepage when it looks one up for a Helium drive. The cause is that alias, not the finder's filtering. I'll point `Undefined` at `Drive` and update the comment to say why. I prefer this to widening the finder to accept unknown-type homepages, which could pull in views that are not meant for drives. I also prefer it to touching the homepage's export, since the alias is the name the Helium homepage exports under. `Undefined` may be used elsewhere with the meaning "unknown device", and after this it means "drive", so its other uses still need a look.

The test should compose the shell with `ProjectHomepageViewModel`, the Helium homepage type, and the command and view-info finders. It mocks an `IDrive` whose classifier is `DeviceType.Drive` and `Products.HeliumFamily`, and it builds the internal `ProjectDashboardViewFinder` by reflection. It should pin down two things: the result is exactly the Helium homepage type, and its `Device` is the same drive object. Checking the exact type keeps the GT8 homepage from passing in its place.